The test suite has several private fake transactions that do the same job. One is TransacaoGravada, a DbTransaction in the atendimento oficina tests that records whether it was committed. Another is Transacao, an IDbTransaction in a Fabrica test. A third is the public TransacaoFalsa in OfiServicosRegrasTests. Keeping near-identical doubles in sync is busywork, and each copy is a chance for them to drift apart. The wanted outcome is one shared fake transaction that every test uses. It must still let tests assert that a caller's transaction was not committed.

Two tests in this file pass a fake transaction into private methods through reflection: TrocarPoliticaPrecoAtendimento and TrocarTipoTransacaoContato. The contact test asserts that the transaction's Confirmada flag stays false after the UPDATE CAC_CONTATO SET TIPO_TRANSACAO statement runs. Today the fake is a private nested class, TransacaoGravada, that derives from DbTransaction. Its Commit sets Confirmada, and it returns ReadCommitted and a null connection. OfiServicosRegrasTests already has a public nested TransacaoFalsa with the same shape, except that its Commit does nothing. So the two classes differ only in that flag.

Since TransacaoFalsa is already public and reachable from other test classes, I'd rather extend it than promote TransacaoGravada. I'll add a public Confirmada field and make Commit set it. Rollback stays a no-op. Then I'll point both tests here at OfiServicosRegrasTests.TransacaoFalsa and delete TransacaoGravada. That deletion leaves System.Data and System.Data.Common unused in this file, so those usings go as well. The Fabrica test has its own IDbTransaction fake. It can also switch to TransacaoFalsa, because a DbTransaction implements IDbTransaction and the test stores it under typeof(IDbTransaction).

Existing users of TransacaoFalsa in OfiServicosRegrasTests probably don't mind that Commit now records something, but I should check whether any of them compares the object's state. The assertions themselves stay the same. The contact test still has to prove the callee leaves the caller's transaction uncommitted. If Commit were ever turned back into a no-op, that test would pass even when it shouldn't. So the flag-setting Commit is what keeps the test meaningful.